This NFS-e service file still imports the G2KA Consulta web-service proxy namespace, even though the Invoicy-based services no longer rely on it. It should stop depending on that proxy, and `TipoDocumento` must still resolve to the shared enum so the file compiles and behaves as before.

Right now the file imports `DrateVio.Virtual.Services.WS.NFSe.G2KA.Consulta` alongside `Types`, `Types.Enums` and `Types.NFSe`. The surrounding work moves Invoicy types such as `Invoicyretorno` out of the generated WS namespaces into `DrateVio.Virtual.Types.NFSe`. It also routes `Retorno` and `Solicitacao` through small dispatchers that default to Invoicy. That leaves this G2KA proxy import as leftover coupling, so I am dropping it.

Once it is gone, the bare name `TipoDocumento` can probably still be ambiguous, because another imported namespace may also declare a type by that name. The sibling MIGRATE consulta file hits the same kind of clash and settles it with aliases. I will follow that pattern and alias `TipoDocumento` to `DrateVio.Virtual.Types.Enums.TipoDocumento`, rather than fully qualifying every use. Other names in this file may collide the same way (for example `Ambiente` or `Columns`), so I still need to check those.

The main check is that the project builds with no ambiguous-reference errors. Every `TipoDocumento` use should bind to the enum, and the rest of the file's logic is left as it is.